The view code in this ExamCenter namespace does not build against the current logging and core-service APIs. It still calls Log.Write with the LogType member Err and imports CoreService as a namespace. These calls need to match the API so logging on exception and delete-failure paths keeps working.

In this view, two failure paths log through Log.Write with Log.LogType.Err. One is a catch block that logs ex.Message and ex.StackTrace. The other is the delete-failure branch that formats the platform resultCode and resultMessage. The file also has a plain using for AddinService.Interface.CoreService. Other files that move along with this one standardize the log level on a single Error member, replacing error, ERROR and 错误, and they turn the CoreService import into a using static. That suggests CoreService is a type whose members are wanted in scope. My guess is that Err is not a member of LogType, or at least that Error is the agreed spelling.

I am renaming the log level to Error in both places and changing the import to using static. I am not keeping a local alias for Err, because every error-level call site is converging on one member. The message text and arguments stay the same. After the change, the file needs to compile, and any other uses of members from the CoreService import still need a look. Any test should only check that these paths log at Error level.